On a fresh install, the log file can't be created because the "Sdmt" folder under the user's AppData doesn't exist yet. The error goes straight to the caller instead of a log being written. Logging should work on first run without anyone creating the folder by hand.

Right now the logging method builds appDataPath from the ApplicationData special folder plus "Sdmt" and then points fileName at Logs.log inside it. When the file doesn't exist, it opens a StreamWriter to write the header line. That creation sits outside the try block, and the comment there even names a missing Sdmt folder as an error that propagates to the caller. On a machine where nothing has made that folder yet, the StreamWriter constructor throws and the first log call fails.

The fix is to call Directory.CreateDirectory(appDataPath) right after building the path. It does nothing if the folder already exists, so I don't need a separate existence check. I'll keep the header creation outside the try block so real I/O errors still surface, and I'll drop the folder example from the comment because that case can no longer happen. A test should delete or redirect the Sdmt folder, log once, and check that Logs.log exists and starts with the header line.